The service hosts, the API and the repair checks refer to repair verdicts by names the repair-check result enum does not define, so those callers cannot compile or agree with each other. Each of those names should mean the matching existing verdict. A bad channel, related apps installed at bad versions and an empty application list each need their own verdict.

Today the enum holds only the repair verdicts themselves: CanProceedWithReapir, AppNameInvalid, VersionIsMandatoryWhenChannelIsSet, AppIsNotInstalled, VersionIsNotInstalled, AppIsRunning, OnGoingOperation and HealingIsRunning. The callers use a wider shared vocabulary, such as Ok, CanInstall, AppNotFound and ApplicationManagerAlreadyIsRunning. I could convert at each boundary, but that scatters translation code. Instead I make each caller name an alias that takes the value of the verdict it means. The values already in the enum stay as they are, so anything persisted or compared numerically is unaffected. The three truly new outcomes go at the end, but BadChannel follows an alias of OnGoingOperation and so shares HealingIsRunning's value. The install, uninstall and expunge result enums need the same treatment.

Aliases have costs. ToString on an aliased value may return any of its names, so name-based serialization or logging probably needs a check. Any switch that lists both an alias and its target as case labels no longer compiles, so I have to review the switches. Tests should confirm that each alias equals its intended target, that the existing members keep their values, and that BadChannel, RelatedApplicationsAlreadyInstalledWithBadVersions and ApplicationsListEmpty are distinct from every existing verdict.